The method that adds the marks pages to the emote wheel builds its new slice array in a local called `data_`. The trailing underscore only separates it from `wheel.data` and says nothing about what the array holds. Rename it so the code reads clearly, with no change in behaviour.

Right now the method sizes a new `EmoteWheelData` array at `(pages + 2) * SliceCount`. It copies over whatever of `wheel.data` fits in the existing `pages * SliceCount` slots. It fills one page with `Data(directions[s])` and the page after it with `Symbol(directions[s])`, then calls `EnsureNames()`. Only after the array is fully built does it assign it to `wheel.data` and bump `wheel.pages`. The local `data_` is hard to tell apart from `wheel.data` when reading the copy and the final assignment. I'm calling it `grown`, since it is the enlarged array that replaces the old one.

The name is local to this method, so nothing outside it needs to change. Every use of it has to be renamed: the allocation, the `Array.Copy` target, both writes in the loop, and the assignment to `wheel.data`. The slot arithmetic, the `Math.Min` copy bound, the order of operations and the log message all stay exactly as they are. Existing tests of the page layout, such as the new pages' slots and the truncation of an over-long `wheel.data`, should pass unchanged. No new test is needed.